The SOAP application-entry converter still compares against the old sentinel names `Category.UNDEFINED` and `ProgramType.UNKNOWN`. Those enums now use `Unknown` as the placeholder member, so the converter no longer matches the domain model. It needs to line up again so the project builds. Placeholder categories must still be left out, and an unknown program type must still leave `program_type` unset.

Today the converter loops over `value.Category` and skips any entry equal to `Category.UNDEFINED`, converting the rest into `APPLICATION_CATEGORY_TYPE` values. It also sets `entry.program_type` and `program_typeSpecified = true` only when `value.Type` is not `ProgramType.UNKNOWN`. The domain enums now name their placeholder `Unknown`, so both checks should point at that member. The behaviour stays the same: placeholders are filtered out, and an unknown type leaves `program_typeSpecified` false, as the comment says. I change only the comparisons, not the logic. I could instead let the sub-converters handle the placeholder, but that would send invalid values toward the SOAP side.

Other converters and callers that still use the old member names probably need the same rename, and I should search the project for them. A test should pin two things. First, a category list that includes `Category.Unknown` must produce a list without it. Second, `ProgramType.Unknown` must leave `program_type` unset with `program_typeSpecified` false, while a real type sets both.